Every part of the application that lists a notice in the Messages panel, or refreshes or expands the project panel, reaches the main window through a member named XW. That short name says nothing about what it is. Readers of the message helpers, the CAD import bridge and the grid and library editors have to look it up each time to learn that it means the main window. Please give it a plain, self-describing name across the codebase so this code reads clearly. Nothing the user sees should change: the same messages, with the same kinds, codes, text and onlyIfNew handling.

Right now the message helpers in this file list everything through XW.Messages?.O. That covers the nested Show and the two AddMessage overloads, which take either a kind, code and text or a built VE, plus the outer notice methods that pick OF.Error or OF.Info from EnumMessageType. The static DetailPanel property hands back XW.DetailPanel. The XML doc comments on these members repeat the XW name as well. The code works. The only problem is the opaque name, which every caller has to decode.

I'm going to rename the member to MainWindow and update each reference. I'm not adding a wrapper or keeping an alias next to the old name, because two names for the same window would bring back the confusion I'm trying to remove. Where a bridge class already calls it as A.XW, I keep the qualifying namespace and swap only the member, so it becomes A.MainWindow. The doc comments that mention XW.Messages.O or XW.DetailPanel need the new name too. Otherwise they would point at something that no longer exists.

The rename reaches well beyond this file. A second message bridge, the ground-map dialog, the grid record editor, the TSV limits form, the conductor library form and the region form all reach Messages or DetailPanel the same way. Other files probably do as well, so I'll search the whole solution for XW and not rely on the places I already know. The declaration of the member itself has to be renamed to match. Call sites that use the null-conditional ?. keep it, and the ones that call Messages.O directly stay direct. Apart from the name, every call keeps its arguments exactly as they are. Show still passes OF.Error and ignores its MessageType argument, and SM still ignores fUseLineString.

Because this is a pure rename, the compiler is the first check: a leftover XW reference fails the build. Beyond that, a test should confirm that AddMessage(VE) forwards the message's Type, Code, Message and AddOnlyIfNew unchanged. It should also confirm that the EnumMessageType mapping still sends errors as OF.Error and everything else as OF.Info, and that DetailPanel returns the main window's panel.